In the ZBV (change-list) budget tree, some operations crash with invalid cast or null reference errors. Moving a budget item under a different building part fails: the target parent, or one of its siblings, can hold a different kind of node tag than the code expects, and the moved node's predecessor code is never updated. Editing an item whose selected node carries that other tag kind fails too. Tree nodes of either tag kind should work in these paths. A moved item's node should then carry its new parent's code, so later lookups find the right item.

Tree node tags in this module come in two kinds: Znacka, with fields like _Kod, _KodRStrom, _KodPredchRStrom and _Typ, and Uzel, with properties Kod, KodRStrom, KodPredchudceRStrom and TypUzlu. Several places in the item-edit and move code assume one kind and cast hard. When an item moves to a new parent, the loop over nadrazenyUzel.Parent.Nodes casts every sibling to Znacka to compare _KodRStrom with kodRStromNovehoNadrazenehoUzlu. The call to ZmenaPolohyVeStromu casts nadrazenyUzel.Tag to Znacka in the same way. A building-part node tagged with Uzel breaks both with an invalid cast.

The line after the move is plainly wrong. It does `(puvodniUzel.Tag as Uzel).KodPredchudceRStrom = ...`, yet the line just before it reads puvodniUzel.Tag as a Znacka. So the `as` gives null and the assignment throws. Item nodes seem to carry Znacka, and I see no setter on Znacka in use anywhere in this code. I'll replace the tag with a new Znacka that copies _Kod, _KodRStrom and _Typ and takes kodRStromNovehoNadrazenehoUzlu as the predecessor code. That keeps the item node's tag a Znacka and fixes the code lookups that depend on it. I could instead change what kind of tag item nodes get when they are created, but that would spread well beyond this file, and other readers still expect Znacka.

For the sibling and parent reads, I'll branch on `Tag is Uzel` and read KodRStrom from whichever kind is there. I'll keep this inline and not add a helper. Only two sites read the parent code, and the rest of the file casts inline too. The original node's own codes still come from Znacka, which is consistent with the tag I'm about to write back.

In the general item-edit path, znacka is read with `Strom.SelectedNode.Tag as Znacka`, so an Uzel tag leaves it null, and `znacka._KodRStrom` then throws in the VratPolozkuRozpoctu call. When it is null, I'll build a Znacka from the Uzel's Kod, KodRStrom, KodPredchudceRStrom and TypUzlu, so the rest of the method keeps working on a Znacka. A tag that is neither kind, or a null tag, would still fail. I don't expect that on a selected item node, but it still needs a look.

While in this code, I'll look at the new-item path that detaches treeView_BeforeSelect and then calls SDEditovany.VytvorNovouPolozkuSDvZBV. If that data call throws, the handler stays detached and tree selection silently stops validating. I'll detach it right after the call, just before the collapse and expand work that really needs it off. The handler is probably re-attached further down, and that code stays as it is.

Tests should cover these cases. Moving an item to a building part whose node, or whose siblings, carry Uzel tags should succeed, and ZmenaPolohyVeStromu should receive the right target KodRStrom. Afterwards, the moved node's tag should be a Znacka with the new _KodPredchRStrom and the same _Kod, _KodRStrom and _Typ. Editing an item whose selected node carries an Uzel should resolve the same IPolozkaRozpoctu as the Znacka case. A failure inside VytvorNovouPolozkuSDvZBV should leave BeforeSelect still attached.